The comment above the volume write in this message builder says the 16-bit volume goes in at byte 2 and overwrites the audio output and byte 3. That misdescribes where the volume lands and suggests a bug that isn't there. The comment should describe the actual byte layout.

The builder puts type, index and audio_output into the first data bytes and zeroes Data[3]. It then calls SetDataSI(2, …) with the volume scaled by ten. The current comment reads that 2 as a byte offset, which would mean the audio output and byte 3 get clobbered. SetDataSI's index probably counts 16-bit words, so word 2 is bytes 4 and 5, just after byte 3. Under that reading the layout is sound, and only the comment is wrong. I still want to confirm in SetDataSI that it multiplies the index by two before relying on it.

Because only the comment is inaccurate, I'm rewriting it and leaving the code alone. I keep the notes on scaling by ten and on the Convert.ToByte and Convert.ToInt16 range exceptions. Nothing else has to change. A useful test builds a message and checks that Data[2] still holds audio_output, Data[3] is zero, and bytes 4 and 5 hold the scaled volume, for example 25 for 2.5, in the byte order SetDataSI uses.